Every scene builder wires up pressable objects by hand: it tags the object "Interactable", adds an InteractScript, sets needsToBePressed and hooks up the listener. This is repeated in many places and easy to get subtly wrong. Scene builders should share one consistent way to make an object pressable.

The power station slot in this scene is made pressable with the usual four steps. It sets the "Interactable" tag, adds an InteractScript, turns on needsToBePressed and adds vile.Place to interactEvent. Before vile.Place is added, needsObjective is set to 1 and the script is disabled. The hub terminal, the portal switch, lockers and several puzzle objects repeat the same pattern, and C1L4Scene has its own local Interact helper. I am moving that into one shared Level.Interact(GameObject, UnityAction) that returns the InteractScript, so callers can still set needsObjective, needsBlueKey or oneshot, or disable it. I prefer this to giving each scene its own private helper.

The returned script has to be the same component that later code changes. Here that means needsObjective = 1 and enabled = false must still apply to it. C1L4Scene also still looks the script up with GetComponent<InteractScript>() to add a listener, so there must be only one InteractScript on the object. The C2L4 sacrifice creature no longer gets its tag when it is constructed, so the helper must set the tag itself. A test should check that Level.Interact leaves the object tagged "Interactable" with a single pressable InteractScript that fires the given action.